The multi-screen layout is not remembered across starts. When no current project exists yet, saving the open windows does nothing. A first start therefore leaves no record of the primary window, and the next start cannot reopen the same window with its settings folder. The first save should create the project, stored where the current project is read from.

Right now SaveCurrentToProject asks IMultiScreenProjectConfigService for GetCurrentProject and returns early when that is null. A first run never has a project, so nothing gets written. Even when a project does exist, SaveProjectModel is called without a project type, so the save probably does not go to the DefaultConfig folder that GetCurrentProject reads from. That needs a check in the config service. My fix is to fall back to a new MultiScreenProjectModel when the lookup returns null, fill in its WindowsData and LastUsedTime as before, and save with ProjectType.DefaultConfig.ToString(). That way the write and the later read use the same place.

Other code has to move with this. The data process calls this method after showing the primary window whenever the project has no WindowsData. MutilPeriodConfig and LayoutWindow now put window settings under DefaultConfig\<id>, so each window's id names a folder inside the project. A test should start with no project, save, and then confirm that GetCurrentProject returns the primary window's entry and a LastUsedTime.